Model equality ignores the JSON content of unknown properties. Two model objects built from identical JSON with extra fields are not Equals and hash differently, so deduplication, dictionary lookups and test assertions fail. Objects with the same extra-field content should compare equal and hash alike.

Right now Equals compares AdditionalProperties with ==, which for the dynamic object it returns is only a reference check. Elsewhere there is a note that reading AdditionalProperties may build and cache an ExpandoObject, so two instances never share that object. GetHashCode uses that object's default hash, which is also identity-based. The result is that equal payloads compare unequal. I will compare the backing _jsonExtensionData instead, using JToken.DeepEquals, and hash it with JToken.EqualityComparer. Comparing the ExpandoObject members by hand would mean writing a recursive dictionary walk, while the JToken helpers already compare structurally.

The hash keeps the existing AdditionalProperties != null guard. Models with no extra data should still compare equal as long as DeepEquals treats two nulls as equal, which I expect it does but should confirm. One model's Equals already had an "== || Equals" form, so I am replacing only its inner comparison. Files that reference JToken need the Newtonsoft.Json.Linq namespace, either imported or written out in full. Every model class follows this same pattern, so the same fix applies across all of them. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. They should also check that different extra values give unequal objects.